The screenshot and hand-guide preview helpers in the forms code produce blank or wrongly cropped images when run under Mono. On Mono, Form.DrawToBitmap does not render child controls and crops by the window's screen position, so the saved PNGs show nothing useful. We run these captures (and the new wizard UI tests) on Mono as well as on Windows, so the captures need to show the real window content — backgrounds, labels, buttons, nested panels — on both runtimes. Behaviour on .NET/Windows should stay as it is today.

Right now there are three capture points. The hand-preview builder draws the whole form into a bitmap of f.Width by f.Height and composes the hand frame on top. Shot captures the client area into a ClientSize bitmap, and the other shot helper captures the full window size. All three call f.DrawToBitmap directly. On Windows that works. On Mono, child controls are never painted and the output is clipped by where the window sits on screen, so the images come out empty.

I want one helper that all three call sites use. It takes the form, the target bitmap, and a flag saying whether the bitmap is client-only or full-window. When not on Mono, which I detect with Type.GetType("Mono.Runtime"), it keeps calling DrawToBitmap over the full bitmap rectangle, so Windows output stays the same. On Mono I paint the control tree myself. Each control gets OnPaintBackground and then OnPaint. Both are protected, so I reach them through reflection on typeof(Control) using non-public instance binding. Before each call I translate the Graphics to the control's offset and clip it to the intersection of the parent's clip with the child's bounds. That way a child never paints outside its ancestors. I could try to fix the offset problem by adjusting the rectangle passed to DrawToBitmap, but that would still leave the children unpainted, so walking the tree is the only way to get real content.

Some edge cases need care. For a full-window capture, the client area sits inside the frame. I compute that offset as PointToScreen(Point.Empty) minus f.Left and f.Top. For a client-only capture the offset is zero. Z-order matters too: Controls[0] is frontmost, so I paint children in reverse to draw back to front, and I skip invisible ones. I save and restore the Graphics state around each control's own paint so transforms don't accumulate. Children then get absolute offsets and clips computed from the parent's position. This approach only captures what the controls paint in those two methods. Anything drawn elsewhere, or native scrollbars and borders, probably won't show on Mono. The window frame area is also left blank in full-window shots. That's acceptable for previews.

A test should run a form with nested visible and hidden controls under Mono and check that the saved client shot is not uniformly blank. It should also check that a child's pixels land at its Location offset, and that a hidden child leaves no mark. On Windows, the output should match the old DrawToBitmap result. The new wizard tests running through the shared UI thread are where this will get exercised.